The match tests repeat the same reflection expression to read GameController's private board array, `newStarArr`. It appears once in the bonus-line test and once in the helper that sets cell types. Any change to the field's name or type means editing several places. Reading the board should be done in one spot. The summary on the type-setting helper should also stop claiming that no line of three is present, because callers decide the pattern.

Right now the bonus test fetches the `newStarArr` field through `typeof(GameController).GetField` with NonPublic and Instance flags, casts it to `float[,,]`, and reads `cells[3, 2, 1]` to find the tag of the cell it marks as bonus. `Types` repeats that same fetch before writing `type(i, j)` into slot 0 for every cell of the 6×6 grid. Because the expression is duplicated, a rename of the private field would break the tests in more than one place, and any new test that needs the board would copy it again. I'm moving the lookup into one small static helper that returns the array, and documenting what it holds: type, tag, fall offset and group for each cell. Both existing uses will call it.

I'm keeping reflection and not exposing the field on GameController, because this file is the only one changing and the game code should stay untouched. The helper returns the live array, not a copy, and that matters: `Types` writes through it and the game has to see those writes. The comment on `Types` is also inaccurate. The bonus test passes a lambda that places two lines of 6, so the summary should just say it puts the types. The tests' behaviour should stay exactly the same, so the existing bonus and scan assertions still need to pass.